The chapter-level and gate-level data pages arrive empty after protobuf deserialization: the array they wrap is always null, and serializing a page drops it. Both page types need their array to round-trip like the other proto classes, so chapter and gate configuration loads correctly.

TpveChapterlevel4ProtoDataPage and TpveGatelevel4ProtoDataPage are marked ProtoBuf.IExtensible. Each has a single property, tpveChapterlevelArray and tpveGatelevelArray respectively, backed by a private field. Neither property carries a ProtoMember attribute. protobuf-net only maps members that are attributed, so it skips these arrays entirely. That is probably why the pages decode with a null array and why their wire tag 1 is ignored or lands in the extension data.

The fix is to give each property a ProtoMember with tag 1, IsRequired = false, and a Name matching the property, in the default data format. That matches how these generated classes usually declare members, and I would still check a sibling page class to confirm. I also need to confirm that tag 1 matches the field number the server's .proto uses for each page. A wrong tag would fail without any error.

A test should deserialize a known payload for each page and assert that the array is non-null and contains the expected levels. It should also check that a serialize-then-deserialize round trip preserves the array.